The tests around team editing overlap. One test edits a cloned team through `EditTeam`, with a dialog stub that auto-applies, and then checks the database after `Save`. A second test drives the edit dialog opened from the Teams page and checks only that Apply copies the change back. Together they test one flow by two routes. I want a single test that follows the real user path from the Teams page through Apply and Save to the database row.

Right now `TeamEditedInItsDialogIsInTheDatabaseAfterSave` builds its own clone through the `ICloneable` cast and sets `OnShow` on the "editTeamDialog" stub to execute `ApplyCommand` automatically. It then calls `activity.EditTeam(edited, ref original, false)` and `Save`, and reads `[name]` from `[Team]`. That skips the place where the copy is really made, the Teams page, and it ties the test to the signature of `EditTeam`. The other test, `TeamOpenedFromTheTeamsPageIsEditedOnACopyThatApplyWritesBack`, already goes through the page. It shows that the dialog works on a copy, because `team.Name` stays "Команда 1" until Apply, and then it checks that Apply writes "Тигры" back. Its only gap is persistence.

I'll delete the first test and extend the second. After `ApplyCommand` it will call `activity.Save()`, keep the in-memory assertion on `team.Name`, and add a `SelectScalar` check that row `_id + 1` now holds "Тигры". I'll rename it to say that Apply and Save both write. This keeps the copy-before-Apply check, ties Save to the same path users take, and removes the hand-made clone. Save has to run after Apply, not before, or the row would still hold the old name. Nothing outside this file needs to change.